The service classes name the local variables that hold their AutoMapper results after unrelated things: "CompanyLists" in a loan vehicle details service, "car", "ddd", "objLoanVehicleDetails". The names mislead anyone reading the code and come from copy-paste. Rename them so each says what it holds, without changing any behaviour.

In the loan vehicle details service, both read methods map a list of DataModel.C13001_LoanVehicleDetails rows into a list of C13001_LoanVehicleDetailsEntity objects. They hold the result in a local called CompanyLists and return it. There is no company data anywhere in these methods. The name was probably copied from another service, and it sends a reader looking for the wrong thing. The same leftovers show up in the paid hire, multiple deposit, loans paid, master info, PL transfer, report columns and finance details services, as "car", "ddd", "objLoanVehicleDetails" and "companyDetailsEntity". So I'm fixing all of them at once instead of just this file.

I'll use lstEntities for results mapped into entity lists and for the finance details input list. I'll use mappedRows for entity-to-record results that go to InsertMultiple. These are plain local renames. The mapping calls, the null returns and the ToList calls all stay exactly as they are. Nothing outside these methods can see the locals, so callers need no changes, and behaviour can't change. A successful build plus the existing service tests should be enough to confirm it.